The EURUSD.09 template symbol that ADD_EDIT_MQ_ADM_SYMBOL copies is seeded in two test classes, and the two copies differ. SymbolTests seeds it with full fields and sessions. Another test seeds only a bare symbol name. Whichever class runs first decides which template every later test sees. The template should be seeded once, fully, before any test runs, so that results do not depend on test order.

Right now the shared setup seeds only the net server entry and then creates the shared API instance. SymbolTests' static constructor adds EURUSD.09 to StandInServer.Symbols if it is missing: path, sector, stops level, swap, volume minimum, fill, expiration and order flags, plus quote and trade sessions for days 1 through 5. A test in another class adds a bare EURUSD.09 with no fields under the same check. Both guards skip when the symbol already exists, so the first to run wins. If the bare version lands first, SymbolTests copies an empty template. The fix is to add the full template in the shared server setup, inside the block that seeds the server, before s_api is created.

The Session helper moves with it and becomes public static, so any test that builds sessions can still use it. I could keep the "exists" guards in both places instead, but that leaves the order dependency in place. Keeping one source is cleaner. SymbolTests then seeds only the i8\template group, and the other test just returns early when Sym exists. A test should check that a symbol added via ADD_EDIT_MQ_ADM_SYMBOL carries over the template's sessions and flags, whichever test runs first.